Point and element names read from raw records can come out wrong when a record is shorter than the name field. Today the name is read across its full width regardless of the record's length. A short record then picks up leftover text from an earlier, longer record in the reused buffer. A short record should give an empty or partial name, never stale text.

In the point loop, `cdb.GetRaw` fills the shared `buf` and reports `len`. The record is accepted once `len >= 20`, because the three floats sit at bytes 8 to 19. But `Txt(buf, 76, 17)` always reads 17 words from byte 76. Any words past `len` still hold whatever an earlier record left there. The element reader does the same with `Txt(buf, 88, 17)`. The existing comment says a short record gives "" or a partial name, which is only true if the buffer happens to be clear. I want to keep the reused buffer and the `len >= 20` acceptance. I'll cap the word count at what the record actually holds, `(len - offset) / 4`, and never more than 17. Integer division drops a trailing partial word.

For points, `len` can be anywhere from 20 up, so I clamp the count at 0 to keep it from going negative. In the element branch, I still need to confirm whether its condition guarantees `len >= 88`. If it doesn't, I need to know what `Txt` does with a negative count. I also need to update the comment. Tests should cover three cases: a 20-byte point record read after a long named one should give an empty name, a record that ends two words into the name should give exactly that part, and a full-length record should keep the full 17-word name.